The salary computation code still compares nomenclature IDs against several older enum types: employee category, employee type, funding source, the yes/no flag, and the payroll internal/external type. Those types are being retired across the compute layer, so this file needs to stop depending on them. It must still pick the same per-category worker and zero pension and health for the same employee types. It must also handle funding source 0, secondary employment and internal rows exactly as it does now, because any drift changes people's net pay and contributions.

Today the dispatcher at the top compares `sp.IDNomCategorieAngajare` to `(int)TipCategEmp.*` to choose between the Didactic, Auxiliar, Nedidactic and NedidacticTORVAVIK 2_10 workers. It throws "Operatiunea nu e programata!!!" for any other category. Further down, the pension and health blocks zero `Pensie`, `Sanatate` and `SanatatePlafonat` for certain `TipSalariat` members. The capped-versus-uncapped difference checks pick `VenitBrut` or `VenitBrutTotal` depending on `TipSursa.Buget`. `diffsum` adds the differences back for that same source. The `VenitBCPlafonat` branch tests `Bifat.Nu`. `EstePeSursaSubMinim` and `IsPensiePlafonat` use `TipStatulSalariului.Intern` and `TipSalariat.BAZA`/`VOLUNTAR`. Every one of these is an enum cast to int and compared with an int ID.

The need is dependency removal. Those enum types are on their way out, so every cast here has to be expressed without them. The result must compile and produce the same numbers. The companion files are doing the same thing. They switch category checks to `CategorieAngajare`, drop the `Noms` alias, and replace `ConditiiMunca`, `SursaFinantare` and `TipSalariat` cases with bare numbers.

For the category and the main-job flag I use the `CategorieAngajare` and `EsteFunctieDeBaza` names that the other compute files already compare against, so the dispatcher reads the same everywhere. For employee type, funding source and payroll type I write the numeric IDs directly. That matches the style already in this method: `IdNomSursaFinantare > 0` and `== 0` in `EstePeSursaSubMinim`, `IdNomMotivScutireOG4 != 1`, `IDStatPlataIncadrare == 0`. The handicap counter elsewhere also tests `IdNomTipSalariat == 1 || == 30`. I could keep the old enums alive just for this file, but that would defeat the point. Inventing a fresh employee-type enum would also be a larger move than this change calls for. The funding-source check becomes `== 0`, consistent with `EstePeSursaSubMinim`, which already treats 0 as "no funding source". I reword the comments to say "without a funding source (0)" instead of "budget-funded".

The risk is entirely in the numbers. Each literal has to equal the value the old enum member carried, or a whole class of employees silently changes treatment. That includes SPIT, military staff, demnitar and functionar public for pension; military staff for health; BAZA and VOLUNTAR for `IsPensiePlafonat`; and internal payroll for `TipIncadrare`. I need to take each value from the nomenclature table, not from memory. In particular, the military-staff ID must be the same in the pension checks and in both health checks. `IdNomTipSalariat` is probably nullable, given `GetValueOrDefault`. Comparisons against literals on a null still evaluate false, as the casts did, so rows without a type keep their current handling.

Nothing else in the arithmetic should move. The `Math.Round` calls with `AwayFromZero`, the `baseForCheck > 0 && < SalMinimDupaZileLucrate` bounds, and the quirk where the capped-pension block resets `Pensie` rather than `PensiePlafonat` all stay as they are. The other compute files need the same treatment, and any remaining references to the retired enums probably still need a look before the types can actually be removed.

A test should pin down behaviour per ID rather than per name. It should check which `IdNomTipSalariat` values end with zero `Pensie`, zero `Sanatate` and zero `SanatatePlafonat`. It should confirm that funding source 0 checks `VenitBrut` while a positive source checks `VenitBrutTotal`, and that 0 adds `PensieDiferenta` and `SanatateDiferenta` into `diffsum`. It should cover the secondary-employment `VenitBCPlafonat` path, `EstePeSursaSubMinim` for an internal row on a positive source, and dispatch for each of the four categories plus the exception for an unknown one. All of these should be compared against figures computed before the change.